Other parts of the business layer, such as the public catalogue, need to list sub-categories with their category name, language and item count. Today only the category admin class can build that listing, so anyone else would have to write the query again and risk it drifting.

The category admin class holds SubCategorySql as a private constant. It selects every sub-category column, joins Categories for CategoryName and LanguageID, and counts the Items of each sub-category as ItemCount. It ends in a trailing space so callers can append a WHERE or ORDER BY. Another service in the same assembly probably needs exactly these rows, and it can't reach the string. I still need to look at which code will use it.

I could copy the query, but two copies would drift whenever a column changes. I could instantiate CategorySubCategoryManagement and call its methods, but that drags in its admin model state (modelCategory, modelSubCategory). Making the constant public would expose raw SQL outside the business layer. Widening it to internal lets every BLL class share one query and keeps it hidden from other assemblies. Because it is a const, callers get the value baked in when they compile. That is fine within one assembly. A test should check that a sub-category loaded through the new caller has the same CategoryName, LanguageID and ItemCount as the admin listing.